The fuzzy-match fallback in EnumParser names its loop variable `test`. That name says nothing about what the variable holds, so the loop is harder to read. Other files in the project are also replacing placeholder-style names. I want it renamed to something that plainly means "the enum member being checked", with behaviour left exactly as it is.

The fallback loop walks `System.Enum.GetValues(typeof(T))` by index and casts each entry to `T`. It then calls `NamesFilterMatch` on the member's `ToString()` and the input `name`. The first match gets a `Debug.LogWarning` suggesting the proper name and is returned. The variable holding each entry is called `test`, which reads like a flag or a scratch value rather than the enum member itself. The same cleanup is happening in other files, where names like `switch2`, `slider_2` and `_this` are being replaced with descriptive ones. So I rename it to `member` in the declaration, the match call, the warning message and the return.

This is a pure rename inside the loop. The warning text, the matching order and the return value do not change. The existing comment about Red versus DarkRed still describes the behaviour. Rewriting the loop as a foreach, or caching the `GetValues` array, would also be reasonable, but it goes beyond a naming pass, so I leave it for later. A test that checks the input "dark" resolves to DarkRed and logs the warning should keep passing unchanged.